When a JavaPOS service throws while one of its event listeners is being added or removed, our .NET service object only writes a trace line, and only if tracing is on. The Java exception stays pending, so the next JNI calls on that thread run with an exception outstanding. Later registrations and the listener cleanup can then fail or behave unpredictably. Each such failure should still be non-fatal, traced when tracing is active, and then cleared, whether tracing is on or off. Separately, a close that fails in Java leaves the device marked open, so the failed close gets attempted again later. It should count as done.

In ThreadMethod the worker thread registers four listeners (status update, data, direct IO, error) with GetMethodID and CallVoidMethod. After each call it checks ExceptionOccurred. The condition combines "exception is non-zero" with traceLogger.isActive(), so one of two things happens. With tracing on, an error is written and the thread moves on. With tracing off, nothing happens at all. In both cases the pending Java exception is never cleared. The remove path at shutdown works the same way for the four remove calls, and then it calls DeleteLocalReference on the interface handles.

JNI does not allow most calls while an exception is pending. So once one add fails, the next GetMethodID and CallVoidMethod run in an undefined state. That can make later registrations fail too, even though the comment promises that a failed registration costs only that one event type. On the remove side, the exception would still be pending when the local references are deleted. The trace setting should not change whether the JNI state is cleaned up. It should only change whether we write about it.

I want to keep the current policy: a failed registration is logged and construction continues. Throwing from the constructor would be a stronger change, and the surrounding comments say clearly that construction continues. So in each of the eight places I split the condition. The outer check is on the exception alone. Inside it, the trace write stays under isActive, and ClearException is called every time. I do not clear only when tracing is active, because that would repeat the bug for the common case where tracing is off. The trace messages stay as they are.

The close path has a related problem. When close throws, the handler turns the Throwable into a PointOfServiceException. For a jpos.JposException it uses the Java ErrorCode. For anything else it uses error 111. It sets exitThreadEvent so the worker still removes its listeners, and then it throws. deviceIsClosed is left false, and the comment states that on purpose. But once exitThreadEvent has fired, the worker thread is shutting down. Leaving the device marked open means whatever later checks deviceIsClosed will probably try to close again against a bridge that is already torn down. I set deviceIsClosed to true in both branches, before exitThreadEvent.Set(), and I update the comment so it says a failed close is not repeated.

The same missing-clear pattern exists in the sibling service object classes. Their registration and removal blocks need the same treatment, and the comments that say the exception is not cleared need rewording. While I am in those files, one CallVoidMethodStringArray declaration uses SizeParamIndex=7. The element count is the sixth parameter, index 5, so that needs correcting. I also want to check whether each class's worker thread should be a background thread, so that it cannot keep the process alive. I still need to check whether any other caller relies on deviceIsClosed staying false after a failed close.

For tests, I would use a Java service whose addDataListener throws, run with tracing off, and check three things. The status update, direct IO and error listeners still register. Their events still arrive. The constructor returns normally. With tracing on, the error trace should appear and the behavior should otherwise be the same. The same setup should work for a throwing removeDataListener during shutdown: the remaining removes still run. For close, a service that throws a JposException should surface a PointOfServiceException with that error code. A service that throws any other Throwable should surface error 111. After either failure, deviceIsClosed is true and a later dispose or close does not call the Java close again.